Moving a row up in the passivity tables renumbers the wrong rows whenever the index parameter's Min is not 1. Stored numbers are the row position plus the Min, but the swap looks up and writes plain positions, so it misses the neighbour or writes numbers outside the stored range. Both the 2D rule and the later rule are affected. Separately, building the channel alias map fails outright when a block has no tables at all. Swaps should respect the Min offset, and an empty block should simply be left unchanged.

In both swap rules, the code finds the row above with a comparison against `(currentRowIndex).ToString()`. It then writes that same bare value into `sameType2D`. The 2D rule also filters to mode "0". The comments describe stored numbers as position plus Min: "Min 1 and currentRowIndex 3: stored 4 becomes 3". That example only holds because Min 1 makes the offset vanish. With any other Min, the lookup matches the wrong row or no row, and the write puts an un-offset number into the table. The fix is to use `currentRowIndex + minValue - 1` in both places, the lookup and the write. That matches the key scheme the alias-map code already describes. I leave the lookup ahead of both writes, as the existing comments require, so the second search cannot see the row just changed. I need to check that `minValue` is actually in scope in both rule methods and is derived the same way as in the alias-map method. If it isn't, it has to be read from the first table's `AttachedData` there too. I should also check the second write, into `sameType2DUp`, uses the matching offset.

In the alias-map method, `TableParams.FirstOrDefault()` is dereferenced directly to read `AttachedData` and `Min`. When a block has no tables this throws a null reference, even though the intent is clearly "nothing to do". I add an early return when the first table is null, matching the earlier return above it. I don't try to invent a default Min, because there would be nothing to map anyway.

Tests should cover a Min other than 1, for example 0 or 5, and check that moving a row up swaps exactly the two neighbouring stored numbers in both rules. They should cover the case where one of the two rows is missing, so only the other is renumbered. They should confirm that Min 1 behaves as before. They should confirm that a block with no tables returns without throwing.